When DownCast on ShapeUpgrade_FaceDivide (and on the other wrapped OCCT classes) is given an object of the wrong type, it still returns a non-null wrapper over a null native handle. Callers cannot use an ordinary null check to tell a failed cast from a real one. DownCast should return null on a type mismatch.

Right now ShapeUpgrade_FaceDivide.DownCast passes whatever ShapeUpgrade_FaceDivide_DownCast returns straight into a new owning wrapper with ownership true. A mismatched cast therefore gives back a live-looking object whose native pointer is zero. The doc comment even tells callers that a failure shows up only through the pending-exception check, not as a null. That is misleading, and a caller who trusts the wrapper will probably fault later inside native code. My fix is to capture the IntPtr first and build the wrapper only when it is non-zero, returning null otherwise. I keep the SWIGPendingException check after that so native errors still throw, and I change the summary to "Returns null when T is not of this type."

I could add a separate IsNull-style check on the wrapper, but returning null is the idiomatic C# outcome and matches the usual SWIG pattern for pointer returns. The same edit is needed in every DownCast across the bindings, including the `new` hiding methods such as Law_Linear and Geom_Plane, so the behaviour stays consistent. The GeomFill code uses global::System.IntPtr, so each file has to follow its own naming. A test should downcast an unrelated Standard_Transient and assert the result is null. It should also assert that a correct cast still returns a usable, non-null wrapper.